In the production view's handler that refreshes the window caption and the enabled state of its menu items and buttons, the local boolean that records whether the RAPID task is executing is named `indent`. The name has nothing to do with what the value means, so anyone reading or changing the enable/disable rules has to work backwards to see that it means "the task is running". The variable should get a name that says what it holds. The caption text, the AUTO versus manual enabling rules and every other runtime behaviour must stay exactly as they are now.

The branch computes one boolean in three ways. When the event args are null or `System.EventArgs.Empty`, it reads `_tbRapidCode._ctrlServer.TaskExecutionState`. When the args are a `Task.ExecutionStateArgs`, it uses `args.ExecutionState`. In any other case it falls back to the controller server's state. In all three it compares against `ExecutionState.Running`. The value then decides whether the caption is reset to the localized `VIEWPROD_TXT_CAPTION` plus `_titleText`. In AUTO mode it gates `_miFileLoad` and `_miMovePPToMain`. In the other mode it also gates `_btOpenEditor`, `_btModPos` and `_btFindMP`. The value is clearly "task is running", yet it is called `indent`. That name is misleading, and expressions like `!indent && ...ProgramExist` read as nonsense.

I'll rename it to `running` in this block only. I considered restructuring the three-way assignment or pulling it into a helper, because the fallback to the controller state appears twice. I'm leaving that for now: the task is readability without any change in behaviour, and a rename is the smallest edit that meets it. Before picking the name I need to confirm that `running` doesn't clash with a field or another local in this method, because a shadowed field would quietly change meaning. The compiler will catch any `indent` I miss, since the old declaration disappears.

Nothing else in the file refers to this local, so no other edits follow. `_btFindPP.Enabled` still copies `_miMovePPToMain.Enabled`, and the AUTO branch still hard-disables the editor, ModPos and FindMP buttons. A test should check the button and menu states in both operating modes, for running and stopped tasks, reached through both null args and `ExecutionStateArgs`. It should also check that the caption is updated only when `_motionPointerChange` is false or the task is not running. These results must be identical before and after the rename.